The STM32L071C8 entry in the chip list gives 8 KB of RAM. Its own comment, and the other L071 parts, say 20 KB. The programmer should report and use the part's real RAM size, so that anything depending on RAM size works correctly for this chip.

In the STM32 chip table, STM32L071C8 is built with flash 64, RAM 8, the stm32l0_64k page layout, EEPROM 2048, OTP 0 and the L0 option bytes. The comment just above it says L071C8 pairs flash 64 with RAM 20 and EEPROM 2048. The comment below says the L071CB has RAM 20 and that the CZ keeps the same RAM. So the 8 is probably a copy-paste from the STM32L051T8 line right above, which does have 8.

The fix is to change that single RAM argument to 20. Flash, page bound, EEPROM, OTP and option bytes already match the comment, and I'll leave them alone. I don't want to add any special-case logic elsewhere, because the table is the source of truth. It's worth checking any code that uses the RAM size, such as loader placement or buffer sizing, probably. A test should look up STM32L071C8 and assert RAM 20, flash 64 and EEPROM 2048.